The snapshot capture builds each bitmap on top of `_savedArray`, but it unpins that array as soon as the bitmap is created. The garbage collector can then move the array while `LastCapturedImage` still holds its old address, which can produce corrupted pixels or crashes when the image is read. The buffer must stay at a fixed address for as long as any captured bitmap may point into it.

Right now each capture calls `GCHandle.Alloc(_savedArray, GCHandleType.Pinned)`. It takes the address from `AddrOfPinnedObject`, builds the bitmap at the last row with a negative stride so it reads the bottom-up DIB, and then frees the handle straight away. The existing comment already notes that the bitmap keeps pointing into `_savedArray`, so later frames change its pixels. Freeing the pin leaves that pointer dangling, because a compacting GC can relocate the array. Copying the frame into a bitmap that owns its memory would also fix this, but it would drop the shared-buffer behaviour the comment describes and add an allocation and copy on every frame. So I keep the array pinned instead.

I add a `_pinnedHandle` field and allocate it only if `IsAllocated` is false, so repeated captures reuse one pin. A finalizer frees it. One edge case still needs a look: if `_savedArray` is ever reallocated, for example when the media format changes, the existing handle would still pin the old array. I need to check where the array is created and make sure the handle is freed and recreated there. Also, freeing from the finalizer while a live bitmap still refers to the buffer is only safe if the bitmap cannot outlive this object in use. A test should take several snapshots, force `GC.Collect` with compaction between them, and check that the last image's pixels stay readable and correct.